In several ColorVision entity renderers, local variables have misleading or meaningless names. In one drawing routine, the byte buffer copied from the object data after its four-byte header is called `staticcData`. That name is misspelled, and it hides the fact that the buffer is the text struct passed to the text-struct parsing helpers. Sibling entities are being tidied the same way, so this file should use a name that says what the buffer holds and match the naming used elsewhere. The goal is easier reading and review. Rendering behaviour must stay exactly as it is.

At present, the routine reads the text type from `objectData[2]`. It then allocates a buffer of `objectData.Length - 4` bytes and copies everything from offset 4 into it. The comment explains that the type byte sits inside that skipped header. Depending on the type, the buffer goes to `Utils.GetTextStructParameters` (for `False` and `FixedText`) or to `Utils.GetStorageTextStructParameters` (for the direct and indirect storage types). In the indirect case, the first position is then overwritten using `BitConverter.ToInt32` at offset 6 of that same buffer. The buffer is therefore a text struct, but its name, `staticcData`, has a doubled "c" and suggests some unrelated "static" data.

The fix is a pure rename to `textStruct`. I'm choosing that name because the sibling entity that does the same job is also moving its `bitVar` buffer to `textStruct` and its alignment variable to `textAlignment`. This file already uses `textAlignment`, so only the buffer name needs to change here. I considered naming it after the callee parameter instead, but I don't want to depend on what the helper calls it. Matching the sibling makes the two files easy to compare, and that matters because they differ only in header size (4 bytes here, 20 bytes there) and in how the type byte is located.

Every use has to move together: the allocation, the `Array.Copy` destination and its length, the three helper calls, and the `ToInt32(…, 6)` read. If one is missed, the code won't compile, and that is the main safeguard. No offsets, lengths or branch conditions change. I am deliberately leaving behaviour alone, including the case where `objectData` is shorter than 4 bytes, or where the buffer is too short for the offset-6 read. Any such behaviour is out of scope for a rename and would need its own change.

Since nothing observable should change, the check is regression-only. Render a fixed-text element, a direct storage-text element and an indirect storage-text element through this path. Confirm that the texts, font index, colour index and positions match what the code produced before, including the indirect case's first position taken from offset 6.